Character validation resolves each attribute and skill die with its own search through the die ladder and its own "Unknown die" message. The rules already provide a die lookup, which the character sheet uses to show skill dies. So there are two places deciding what a die ID means. I want validation to resolve dies the same way the rest of the code does. The level-cap check and its message must stay as they are. Unrelated checks should not pay for building the ladder.

Right now the validation routine builds `Ladder(rules)` up front. For every attribute and skill rating it finds the entry whose `Id` matches. If nothing matches, it throws an ArgumentException naming the key and value. Otherwise it compares the die's `Sides` with `catalog.Cap(c.Level)`. The ladder is reused only much later, when `creation` is true, to compute the step budget from dies with at least 4 sides. So on every non-creation validation the ladder is built just for a lookup that `rules.GetDie` already does. The sheet code resolves skill dies with `_app.Rules.GetDie(s.Value).Sides`, so that lookup is the one other code relies on.

I'll make the loop body a single check: `rules.GetDie(pair.Value).Sides` against the cap, keeping the existing "cannot exceed d… at level …" message. I'll drop the early `ladder` variable and call `Ladder(rules)` inline where the creation steps are computed. I'm not caching the ladder or adding a lookup helper here, because that would keep the duplicate resolution I'm trying to remove. The price is that an unknown die ID now fails however `GetDie` fails, not with the local "Unknown die for …" text. Before relying on that, I need to check that `GetDie` throws an ArgumentException for unknown IDs, because callers and tests may expect that exception type.

The creation budget still uses `Array.FindIndex` over the filtered steps. A die below d4 passes the cap check but gives index -1 in the sum, and that behaviour doesn't change. A test should pin down three things: a rating above the level cap is rejected with the cap message, an unknown die ID is still rejected, and creation budgets count the same as before.